The weapon screen test setup swaps out the engine host's array-length hook and never restores it. Whatever another fixture or test had installed is discarded, and unrelated owner types silently get zero. After the weapon tests run, the hook stays in its weapon-specific state, so later tests in the shared "Engine" collection can see wrong array sizes depending on run order. The weapon setup should only answer for its own UI types, defer to any prior hook for the rest, and put the hook back once each weapon test finishes.

Right now `WeaponScene.Open` assigns `EngineHost.ArrayLength` a lambda that returns 5 for `UI_WeaponInfoGemBag`, the carousel length for `UIScrollViewChild_WeaponType`, 3 for the gem equip and fusion types, and 0 for every other owner. That trailing 0 overrides whatever hook was already there. Nothing ever resets the hook afterwards, so the weapon-specific lambda stays installed once `WeaponTests` finish. Because the class is in the "Engine" collection, it probably shares that static host with other scene helpers. Those could then pick up a stale hook, and the result would depend on test order.

My fix is to save the current `EngineHost.ArrayLength` in a static field inside `Open` before replacing it. The new lambda falls back to `arrayLengthBefore?.Invoke(owner, field) ?? 0` for owners it doesn't recognise, which keeps the old 0 default when no earlier hook exists. I'll add a `Close` method that puts the saved delegate back. `WeaponTests` will implement `IDisposable` and call `WeaponScene.Close()` from `Dispose`, since xUnit disposes the class after every test. I considered wrapping each test in try/finally, but disposal covers them all without touching each one.

There is an edge case if `Open` runs twice without a `Close` in between. The second call would store the weapon lambda itself as "before". It would chain to itself only through a closure over the static field, which is read fresh on each call, so that could recurse. I should check that tests open the scene only once per test. If one test calls `Open` more than once, I'd need a guard. A test should check that an unrelated owner type falls through to a previously installed hook, and that the hook is back to its prior value after dispose.